The headless UI tests build the real App, and every main view checks the update feed as soon as it loads. In a test session that check goes out to the real download host. It can fail, hang, or offer an update depending on the network and whatever is published at the time. Test runs should be repeatable and offline. During a test session the update check should succeed and find no release.

BuildAvaloniaApp currently only configures the project's App with Skia and the headless platform. Nothing stops the views from reaching outside the machine. MainWindow's load path runs the update check, so any test that builds a main view depends on the real feed. The download host can already be overridden through the MOBILESHEETS_DOWNLOAD_HOST environment variable, probably read when the check builds its URL; I still need to confirm that it is read at check time and not cached before BuildAvaloniaApp runs. I'd rather not add a test-only switch to the updater. Instead I point that variable at a local server that answers every request with an empty updates document, so the real parsing code runs and finds nothing to offer.

To get a port, I start a TcpListener on loopback port 0, read the assigned port, and stop it. Then an HttpListener takes that port on 127.0.0.1. There is a small window in which another process could grab the port. HttpListener with a 127.0.0.1 prefix does not avoid needing admin rights on Windows. The serving loop runs on Task.Run for the whole session and closes each response after writing the body. The variable is set before the App is configured. A test should load a main view and check that no update prompt or error dialog appears.